The QuickBooks Online authorization form decrypts the realmId and revokeId values it receives using an empty key. These values need to decrypt with a real, agreed key. Otherwise connecting or revoking a company can fail, or act on the wrong realm.

In frmQBOAuthEx, both the connect path and the revoke path read a parameter with GetParam. If the value is non-blank, they pass it to SSEncrypt.CryptographyHelper.DecryptData with "" as the key. Only a non-blank decrypted realmId reaches CylerexQboWebCommunicationsEx.GetKeysFromServer or the database revoke block. An empty key cannot match whatever the sending side uses to encrypt these ids. So the decrypted value is probably garbage or blank, and the form quietly does nothing.

I will give both DecryptData calls the same non-empty key string. They have to agree with each other and with the code that builds the URL. That encrypting code still needs a look, and so does whether CryptographyHelper accepts this key format. The blank checks before and after decryption stay as they are.

A test should encrypt a realm id with the same key and confirm that both paths decrypt it back. It should also confirm that a blank parameter is skipped.